Every lookup in SceneSystem.DATA.dataList uses a bare integer, so the Titan Assault past-log list reads list 18 without saying what 18 is. These indices should read as named data kinds, which makes the code understandable and mistakes easier to catch.

The past-log builder in UITABattleLog clears pastLogItems, then walks SceneSystem.DATA.dataList[18]. For each row it builds a TALogData and calls createPastLogItem with the row index, which becomes the item name that pastClickHandler passes to organizeLogData. Nothing ties 18 to "Titan Assault log", and the same happens across the project with 0, 1, 2, 3, 4, 6, 15 and 20. A wrong literal compiles fine and shows up only at runtime.

I'm indexing through an enum on DataSystem, DataType, cast to int, rather than adding per-list accessor properties. That keeps dataList and every call site's shape the same, and it is one mechanical edit everywhere. TitanAssaultLog has to map to 18, and the other members must keep their current numbers, probably by giving each an explicit value. The loop and the index-as-name behaviour stay as they are. A test should check that each DataType member's value equals the literal it replaces, and that the past-log list still gets one item per row of list 18.